Several race and status problems show up in the GPS measurement core. If a measurement is restarted quickly, a new worker thread can start while the previous one is still winding down. A stop can be reported while a background save is still writing. Loading a missing or invalid database file leaves the status stuck at loading instead of marking it unloaded. Data that changes during a save, or a save that fails, gets marked as saved, so changes can be lost silently. Start, stop, load and save should all report accurate state.

When measuring starts, the code sets isMeasuring and creates a new myThread running Runner. It does not check whether an earlier Runner is still finishing. Runner clears isMeasuring when it reaches the stop and then sets MyStatus to Stopped, so a quick restart can leave two runners alive at once. I will join the old myThread before creating the new one. The join is skipped when myThread is the current thread, to avoid a self-join deadlock. In the same way, before Runner reports Stopped, it waits on mySaveThread if a save is still running. I copy the field into a local first, because the field may be reassigned while I check and join it.

In the load path, three early exits leave MyStatus wherever it was. Two of them follow File.Move to ".INVALID", after a bad framework header or an empty file. The third is the case where the file does not exist. Each of these now sets MeasurementStatus.Unloaded so the UI doesn't show a load that never finishes.

The save routine resets Changed=false at the very end, after the finally-style status restore. Any change made while the file is being written is erased, and so is the failure case, because the catch swallows the exception. I move the reset to just before the StreamWriter opens, and set Changed=true again in the catch. Edits made during the write then keep the flag set, and a failed save gets retried. Tests should cover these cases: a restart right after a stop runs only one Runner; Stopped appears only after an in-flight save completes; a missing file and a bad header each end in Unloaded; and a write that throws leaves Changed true.